The consent overview test closes the overview screen by calling the navigation service directly. That skips the path a real user takes. The test should leave the screen the way a user would, by pressing the toolbar back button, and confirm that the screen actually goes away.

Right now the test opens the consent overview and checks the checkbox items after the first: "Terms", "Services" and "Analytics", each showing `SelectedIcon`. It then tears down with `Cloud.Await(navigation.Close(overview))`. That closes the view model programmatically. The header's navigation button is never exercised, and the test never checks that the fragment is really dismissed. Other tests are probably moving toward driving the UI through taps, as with `ConsentTests.GiveConsent()` and `Screen.Tap`, so this test should do the same.

I will find the single button in `overview.Header.ButtonList` whose `ButtonType` is `ToolbarButtonType.Navigation` and tap it. Then I pump the app until `Shown<ConsentOverviewFragment>()` returns null. Using `Single` makes the test fail loudly if the header ever has zero or several navigation buttons. Pumping with `RunningApp.PumpUntil` rather than asserting right away allows for the asynchronous close. The test then pins down that back navigation dismisses the overview fragment. I still need to check whether `navigation` is used anywhere else in the test, in case it becomes unused.